Several manage pages carry out commands for managers who lack the right to them. A manager who may only view a product menu can still post the product-config Save, delete or save delivery methods, and confirm payment, shipment, archiving or cancellation of orders, and the change is written to the database. Each of these commands should be refused with "您无此权限" and leave the data untouched, so that a manager's rights actually limit what they can change.

Today these handlers just act on what the form posts. The Delivery row-deleting and save handlers and the four order buttons (Button1, Button2, Button3, Button0) check only the input format before writing. The product-config Save probably behaves the same way, and it takes a ProductConfigId from the form, so it may even reach another menu's config. Disabling a button in the page only changes the rendering; a hand-made postback still runs the handler. So the check belongs inside each handler. It should call ManagerLogin.ValidateRole with the right for the current menu, which is "m" + menuId + "_g" for delivery and orders. When the check fails, the handler sets Msg to "您无此权限" with the errorMsg class, updates MsgUpdatePanel because these pages post back partially, and returns before anything is written. Job.aspx's Save gets the same guard on "5_{menu}_a". The product page's guard still needs a look to confirm it also stops a posted id from another menu.

The test should log in as a manager holding only "m{menu}_h" and post every one of these commands. Each reply should contain the refusal, and the database should show no change. The other menu's AttributeNum stays 0. Exactly one matching delivery row remains, with IsDel at 0, and the name it tries to save would match too. The order's BargainorState stays 0. The Job test gains a matching assertion that JobContentTemplate stays "x".